In the replay frame coder, the field kind for bitwise values is called "Flags". That is easily confused with the frame flags now recorded on every input frame. The kind needs a distinct name so the coder reads unambiguously, with the encoding left unchanged.

FrameWalk codes each field against a prediction. DifferenceOf and ValueFrom switch on FieldKind. For the kind now named Flags, they XOR the value with the prediction and cut the result to valueBytes. Every other kind takes a signed difference, mapped through SignedToUnsigned, and maps it back on decode. Input frames now carry a Flags member of type FrameFlags (LevelUpdated, Paused, Transitioning, FacingLeft). Beside it, FieldKind.Flags reads as if it meant that one field, when it really means "code this bitwise". Held buttons and binds use it too. I am renaming the enum member to Bits. The arms of both switches keep the same XOR and Cut logic, so the bytes written stay the same.

The rename also has to happen where FieldKind is declared and in every field table that tags a field with this kind. I still need to check all of those. A round-trip test should pin this down: a replay built from frames with varying Held and FrameFlags values should read back equal to what was written.